Importing a key file whose unit name is long enough to be made of many Big5 characters shows a garbled name: characters near some positions come back wrong. The name should read back exactly as it appears in the imported file, whatever its length.

The reading routine opens the input with a FileStream and processes it in fixed-size pieces. For each piece it produces a byte array, backdat, decodes that array on its own with code page 950, and appends the text to a StringBuilder. Big5 characters are two bytes long. When a character's two bytes fall on either side of a piece boundary, each half is decoded alone and turns into replacement characters. The test for this names the stored key's 58-byte blocks. Short names happen to fit inside one block, which is probably why nobody has seen the problem until now.

I will collect the raw bytes of every piece in a MemoryStream and decode the whole buffer once with encoding 950 just before returning. A stateful Decoder fed piece by piece would also work. The data here is small, though, and a single decode at the end is simpler and cannot get the carry-over wrong. An empty input still returns an empty string. Nothing else in the routine changes.

The test should import a key whose unit name repeats 範例股份有限公司 several times after a leading "A", so that the characters cross a block boundary. It should then check that lblDept shows the full name unchanged.